The travel tests can only put the party on the first world map, because the scene change and the wait for the field are built into the world-map setup. Other tests now need to send the party to any map at a chosen spot, the way a map jump does. The boost test here also skips the machinery menu: it pushes the boost state directly, so the key a player actually uses goes unchecked. That coverage belongs in a menu-driven test. Separately, the airship landing check accepts any height from -1 to 6, so a landing that stops mid-air still passes.

Today the world-map setup does several things in one go. It sets the event value and the ship and airship places, writes the player position into the save, calls GameManager.instance.ChangeScene for "mw_0001_01", and then steps until several things hold: the current scene is that map, SceneChangeManager is no longer changing, the front fade mask has stopped, and the active state is MainSceneState.STATE_FIELD, all within 2000 steps. After two more PlayerLoop steps it returns the save. Nothing outside this method can reuse the "arrive on a map and wait for the field" part.

The need comes from other tests. The machinery menu test has to move the party into "ma_0105_01_N" after making an artifact. The generate tests want to start on the world map at a given spot and walk to the lost point from there. Both want the same arrival sequence with a different scene and position. So I'll move that sequence into an internal static JumpTo(scene, position). It writes SaveDataManager.instance.playerPosition, changes scene, waits on the same conditions with the scene name passed in, and steps twice. WorldMap keeps its own save setup, then calls JumpTo("mw_0001_01", position) and returns the save. Its behaviour should stay the same.

I could instead make WorldMap take a scene name. But WorldMap also sets event 2002 and places the ship and airship, which a jump into a dungeon map has no reason to do. A separate helper that sets only the player position matches what a map jump brings, and it leaves those callers' saves alone. JumpTo reads the save through SaveDataManager.instance rather than taking it as a parameter. That works because WorldMap's save is probably that same instance; I should confirm how WorldMap gets its save before relying on it.

TheBoostSpendsEnergyAndLastsItsTime adds MainSceneStateBoost to the state manager directly. That checks the state's own accounting of energy and duration, and the refusal at 5 energy, but not that the menu key opens anything or that the menu lets the boost through only after the story has unlocked it. The new menu test in the other file presses H and Space, checks the spend and the end of the boost, and repeats the refusal case at 5 energy. It also covers the scan. With that in place, the direct-state test is redundant, and it sits oddly among travel tests, so I'm dropping it here rather than keeping two checks of the same thing.

On the airship, the current check of the landed height allows anything from -1 to 6, which would pass an airship that stopped short in the air. Since the landing puts the airship on the ground, I'll require y to equal 0 within 0.01 and reword the comment to say it lands on the ground. The checks on the party's distance from the airship and on the saved position stay as they are. The ground under the landing spot might not be exactly at 0 everywhere on this map; I need to check that the test's flight path ends on flat ground at height 0, or the tolerance will be wrong.

The tests should pin down a few things. The world-map tests must still pass unchanged through the extracted helper. JumpTo must reach the field on a map other than the world map. The airship must end at ground height within that tolerance, with its saved position still matching its transform.